The boss test and the progress test each build their own crowns, time loot and reward kit by hand. They also fake the player picking loot up in their own way, calling the player's trigger handler directly instead of sending the message the way Unity would. The soak tests already have a cleaner way to do this. All tests should share one way of making loot, picking it up and declaring kits, so they stay consistent and short.

Right now BossTests makes the reward KitDef by hand, setting id, name and isInPreview itself. It makes each crown as a bare Loot with a MeshRenderer and a BoxCollider that is not set as a trigger, collects the colliders, runs one second, then calls game.player.OnTriggerEnter for each one. ProgressTests does much the same with a BoxCollider added after a 0.1s run. SoakTests keeps private NewLoot and Pick helpers that build a trigger SphereCollider and send the "OnTriggerEnter" message after a short run. I will move those two into Harness as public helpers and make Scene.Kit public, so the boss test can use the same kit builder as the default content.

One thing still needs a look: the crown reward used to set isInPreview = true by hand. I should check that Scene.Kit sets it, or that the test does not depend on it, and then drop the explicit line. Crowns are now picked one at a time, each after its own short run, instead of all at once after a second. The test should still pin down that all six crown indices count and that the reward's PickAllBossCrowns unlock is shown, with boss1 as its unlockerId.